When an event handler in one of the forms throws during a UI test, the exception goes into the WinForms message loop and the test never sees it. The test then fails later with an unclear message, or passes silently. Tests should be able to collect these exceptions and assert that none occurred, for example after clicking a button or pumping messages.

The Ui test module already tracks dialog text in Messages, queued DialogResult answers and form handlers, and its reset routine closes open forms and clears that state. Nothing there observes Application.ThreadException, though. A failure inside a click or Load handler, like the row-count bound in Fr_doshitu's code loading or an encoding problem when reading shipped CSVs, is therefore handled by the message loop and never reaches the xUnit test. I'll add a public Errors list that a ThreadException handler fills, and clear it in the same reset as Messages.

Application.ThreadException is static and outlives each test, so the handler has to be attached only once. Otherwise every reset would add another subscriber and each exception would be recorded several times. A private _hooked flag guards that. Wrapping each PerformClick in try/catch won't work, because the exception is thrown from inside the message loop. The new editor tests should call Assert.Empty(Ui.Errors) after opening Fr_doshitu and after Ui.Pump.